The shared entity enums the mobile app builds against have renamed several members. This booking driver-licence manager still uses the old names, so the app no longer compiles. Among them are the "no requirement" and "digital copy required" values of DriverLicenseRequiredForBooking and the limited licence category of PersonDriverLicenseCategory. The manager needs to use the current names and keep the same booking behaviour. Organisations with no requirement should skip the check. A required digital copy should still send the member to the digital-copy flow. A limited-category licence should still need the member to confirm the limitation dialog.

This manager decides whether a member may book based on the organisation's DriverLicenseRequiredForBooking setting and the member's car licence. It returns true at once when the setting is NotInformed. If a licence exists, the setting is MandatoryDrivingLicenseDigitalCopy and the licence has no digital copy, it sends the member to the digital-copy flow. When the licence category is AM, it shows the "MissingDriverLicense" popup with DriverLicenseLimitation and stops if the member declines. The same digital-copy and AM checks run again after a licence is added, and the AM check also appears in a separate path. None of these member names exist in the updated entity enums any more. The code that changes alongside renames PersonRoleType, InventoryType and AnomalyState members the same way, and renames the DriverLicenseRequiredForBooking member used for the licence photo.

The fix is to point each comparison at the member that now carries the same meaning: No for the no-requirement case, YesWithDigitalCopy for the digital-copy case, and BEA for the limited category. BEA and AM are not obviously the same thing, so I want to confirm in the entity definitions that BEA is the member the limitation dialog is meant for. Casting or comparing on raw numbers would also compile, but it hides intent and breaks the next time the enum is reordered. A local alias for the old names would only delay the rename the rest of the app is already making.

The limited-category check appears in three places. All three must move together, or one path would silently skip the dialog. I also want to check how these enums come across from the API. If they travel as integers and the underlying values shifted in the rename, a comparison that compiles could still match the wrong case. Other parts of the app that still compare against the old DriverLicenseRequiredForBooking or PersonDriverLicenseCategory names probably need the same update, and a project-wide search should find them.

Tests should pin four things. No returns true without fetching a licence or showing a dialog. YesWithDigitalCopy with a licence that lacks a digital copy leads to the digital-copy flow, both on the first check and after a licence is added. A BEA licence shows the limitation popup, and declining it stops the booking. A licence of another category passes without the popup.